The offline store type has been renamed from SilaOfflineStore to VelratoOfflineStore. Code in the desk retirement helper, and in the rest of the offline desk, still names the old type, so it no longer builds against the renamed store. The retirement checks for undelivered sales, draining and the store folder should work exactly as before, just with the new store name.

The retirement helper takes a SilaOfflineStore in UndeliveredCount and KeepDraining. It also calls SilaOfflineStore.DefaultRoot() to build the per-company folder from the current company key. With the store type now named VelratoOfflineStore, those references fail to resolve. The fix is a plain rename of the type in those signatures and in the DefaultRoot call. I am not adding an alias or a shim type under the old name, because the other desk files (SilaOfflineDesk, SilaOfflineDeskSync, SilaOfflineUsers) already move to VelratoOfflineStore and the related Velrato types. A parallel name would only keep two spellings alive.

The logic itself stays as it is. A missing or unprovisioned store still counts as zero undelivered sales, and KeepDraining still returns True for a null store. An empty company key still gives String.Empty as the folder. The class name SilaOfflineDeskRetirement stays, as do its companions SilaOfflineDesk and SilaOfflineStoreOptions. I should still search the project for any remaining SilaOfflineStore references. A test should check that KeepDraining(Nothing) is True, that UndeliveredCount on an unprovisioned store is 0, and that the store folder is combined under VelratoOfflineStore.DefaultRoot().